The bullet movement code names the bullet's next absolute position `delta`, which reads as an offset and misleads anyone reading or changing the border clamping. I want names that say what each value holds, with no change in behaviour, as part of a wider clean-up of naming in the bullet scripts.

In the fixed-step movement, `delta` holds `rb.position` plus one step along `myTransform.forward`, so it is the target position and not a displacement. The distance travelled is added from that target before clamping. When `curRoom` is not null, the target's x and z are clamped between `bottomLeftBorder` and `topRightBorder`, and then the value goes to `rb.MovePosition`. Because the variable is called `delta`, `Vector3.Distance(rb.position, delta)` looks like a mistake (distance to an offset), and the clamp looks like it limits a step instead of a position. I'll rename it to `newPosition` everywhere it is used in this method.

I am choosing a rename over storing a true offset and adding it later. Clamping works on absolute coordinates, so an offset would need converting back and could change behaviour. The order stays as it is: distance is measured before the clamp, which the existing comment says is deliberate. A test should confirm that the bullet's path, its travelled distance, and its clamped positions inside a room are identical before and after.